The property dialogs are inconsistent about when they become read-only. Each form disables its settings panel on load when the graph is running or in simulation, but the forms compare `BGGraph.s_mode` against different `GraphMode` names: `running`, `debugging`, `run`, `SimulationMode` and `MONITORING_MODE`. The run state should be checked the same way everywhere, so that every property window, this route dialog included, locks its edits (OK and Cancel too) in exactly the same situations. The long `DalvaZa.Properties...` resource references should also be written more compactly.

In this dialog's load handler, `panel1` is disabled when `DORROVAN.BGGraph.s_mode == DORROVAN.GraphMode.running` or `s_bSimulationMode` is set. Across the sibling forms the same guard compares against several different enum names. That means the "is the graph live" decision is scattered over spellings that probably don't all mean the same state, or no longer exist. I am settling on `GraphMode.MODE_RUN` as the single value every form checks. I am not adding a helper or a new mode test, because each form already has this identical one-line guard and only the member name differs.

The simulation flag is still OR'ed in, so simulation behaviour should not change. What does change is which non-simulation mode locks the form. For this dialog it becomes whatever `MODE_RUN` covers. Before relying on it I should confirm that the `GraphMode` enum defines `MODE_RUN` and check where `s_mode` is assigned. I also need to check whether the old names are still referenced in files I am not touching, since a leftover reference to a missing name would break the build.

The second part is cosmetic. This code sits inside `namespace DalvaZa`, so `Properties.ResourceStringDefinition` resolves without the `DalvaZa.` prefix. I shorten it in the checkbox label text and in the abandon-changes prompt, with identical behaviour. A test should open the dialog with `s_mode` set to `MODE_RUN`, and separately with simulation on, and assert that `panel1.Enabled` is false in both cases. It should also assert the panel stays enabled in edit mode, and that cancelling with pending changes still shows the prompt.